The radio message on the devour radio sync behaviour has no setter that replicates it. Server code that changes the message doesn't reliably reach clients, and a host's own client never gets the update callback. Changing the message should sync it to everyone, host included.

Right now DevourRadioSnyc holds `radioMessage` as a plain field, with `SyncRadioMessage` acting as its update handler. Assigning the field directly doesn't mark the behaviour dirty. It also doesn't invoke the handler on a host, where the server and local client share the object. I'll add a `NetworkradioMessage` property. Its getter returns the field. Its setter calls `SetSyncVar<string>` with dirty bit 1u, the same pattern I'm giving the other sync vars such as `Networksize` and `NetworkeatName`.

When `NetworkServer.localClientActive` is true, the setter first calls `SyncRadioMessage(value)`. It wraps that call in `syncVarHookGuard` so the handler can't recurse back through the property. The `[param: In]` attribute needs System.Runtime.InteropServices. I still need to check that bit 1u matches the serialization order for this class and that `SyncRadioMessage` doesn't assign the field itself. Callers that write `radioMessage` directly probably need to switch to the property. A test should check that on a host the handler fires once, the dirty bit is set, and remote clients receive the new string.